A control wire drawn by hand in the wiring view does not end up among the system's control wires. The same happens to a power wire drawn in the power wiring view. The user clicks the P button, clicks two points on the page and right-clicks to finish, and the shape appears on the page. The model never gets a matching wire, so later work on the system misses it. A hand-drawn wire should become a real wire of the system.

The drawing wrapper records which mode a shape was drawn, pasted or undone in, and GlobalModule's mode enum has ControlWire and PowerSupplyWire entries for that. Those two entries take automatic values in their position in the enum. The wiring views, though, run under their own modes: Wiring for the control wiring view, and the power wiring view's mode. I think that mismatch is the cause. When a wire is drawn in one of those views, the mode check probably never matches the wire entry, so no ControlWire or PowerWire object is created and attached. I'll pin ControlWire to 11, the wiring view's value, and PowerSupplyWire to [Select], which the power wiring view uses. I'll do this instead of teaching every drawn, pasted and undone path about the view modes. Pinning explicit values shifts the automatic numbering of the entries after each one. So I'll also pin Pipe to 5 and Symbol to 36, to keep later entries where they were; I should confirm those numbers against existing uses. Two names now share one value with other entries, so I need to check that no Select Case on the mode has duplicate arms or now matches the wrong branch.

The tests pin down the user-facing path. They place units and a pipe, switch to each view, and draw with _pmodeBtn and ClickPage. Then they assert that exactly one new wire appears in System.ControlWires or System.PowerWires, and that its Shape.Tag points back to that wire.